The work-details canvas object no longer builds against the current code. Its naming-scheme warning still uses the old info-bar severity type, which the problem view model no longer takes now that it expects FluentAvalonia's FAInfoBarSeverity. Its page-template defaults use PagesToAddTo and FileScope values that differ from those in the shape, part-instrument and part-number objects. Objects placed in a page template should get the same defaults whatever their kind, and the project should compile again.

Right now, when WorkDetailsCanvasObject finds an unclosed group in the file-name template, it builds a FileNameTemplateProblemViewModel with Controls.InfoBarSeverity.Warning. That record now takes a FAInfoBarSeverity, so I'll pass FluentAvalonia.UI.Controls.FAInfoBarSeverity.Warning. I'll write the name out in full at this one spot rather than add a using, which matches the settings view model. The Unit alias to System.Reactive.Unit is probably redundant because System.Reactive is already imported, so I'll drop it. Whether anything else named Unit is in scope still needs a look.

In InitialiseAsync, a page-template object is currently set to PagesToAddTo.InPageTemplate and FileScope.AllFilesAllVersions. The shape, part-instrument and part-number objects are moving to PagesToAddTo.CurrentPage and FileScope.MultipleFiles, so work-details should use the same pair. Otherwise one object kind would act differently inside a template. Outside a template it still copies both values from defaultCanvasObjectModel, and SpecifiedPageRange is still pageIndex + 1. The comment above that assignment still names InPageTemplate and all files in all versions, so it no longer matches the values being set. A test should create a work-details object with isInPageTemplate true and check that it gets CurrentPage and MultipleFiles. With isInPageTemplate false, it should check that the defaults pass through unchanged. It should also check that an unclosed group gives a problem with Warning severity.